The exponential moving average smoother never appears among the smoothing choices. Routines that import smoothers, such as the cross-link and HX-MS searches, only offer the simple moving average and others. Users need the EMA smoother to be discoverable and selectable like the rest.

ExponentialMovingAverageSmoothing derives from SimpleMovingAverageSmoothing. It reuses Execute, resampling and logging and overrides only Smooth. Its class comment says it declares no Export attributes of its own. That assumption is the bug. MEF's Export attribute on a class is not inherited, so the container never finds this type as a part. Routines that ImportMany ISmoothing never receive it. The base class's exports do not cover the subclass. I could use InheritedExport on an interface or on the base, but that would change how every smoother is discovered, and the subclass would still need its own identity.

So I'm giving the class its own exports. It exports as ISmoothing and as its concrete type, which probably matches how SimpleMovingAverageSmoothing is exported, though I should check. I'm also marking it NonShared so each routine's selector gets its own instance with its own parameters. I'll fix the class comment to match. A test should compose a container with this type alone and assert that an ISmoothing import resolves to it. It should also check that two imports return different instances.